The shape line parameter cannot hold several values that the shape line business reads and writes for each line: the line it belongs to, its curve parameter, whether it is the last line of its element, and the general cell's target position. Callers need the parameter to carry these values.

Today the parameter class holds stitch density values and similar settings, but it has no member for the line it applies to, no curve parameter, no last-line marker and no general cell target position. The shape line business calls these in both property form and method form, so the interface needs them all. ConnectedKey only sets ParameterLine. IsLast stores a byte, 1 for the last line of its element and 0 otherwise. GeneralCellTargetPos needs an overloaded getter method and setter method backed by a private field, because the callers use that form and a property would not match it.

The interface declaration has to change too. Every implementer then has to add the members, including the test stub in the business tests, where a do-nothing version is enough. A test should check that ConnectedKey is read back through ParameterLine, that IsLast is read back through IsLastLine, and that the GeneralCellTargetPos setter and getter round-trip the same value.